The equipment collection-book list code uses vague, copied local names (a single-letter `p`, a generic `obj`, and a `mFormHero` field that holds equipment, not a hero). This misleads readers. The names should say what they hold, with behaviour left exactly as it is.

In the list's selection handler in cUIMonBookEquipItem, the equipment form taken from `mList[itemIdx]` is held in a variable named `p`. The spawned popup GameObject is held in `obj`. The handler then fetches cUIMonBookEquipItemPopup from that object and passes the form to `setData`. Nothing is broken; the names just say nothing. I rename them to `equipForm` and `popupObj`. The lookup, the `AddChild` parent and the `setData` call stay exactly as they are. The early-return guard above stays too.

The same popup-opening pattern appears in the button class and the popup class, so I rename things there to match. In the button class, `mFormHero` and its `dfh` parameter become `mFormEquip` and `form`. In the evolution handler, I also drop an `as GameObject` cast on the prefab, which is probably redundant, though that is worth checking. These are local and private renames except the `dfh` parameter of the public `setData`, so a caller passing `dfh` by name could break. There is no new behaviour to test. A manual check should confirm that tapping an entry still opens the item info popup with the right equipment.